Components that read the session state model through SessionManager see stale data. They get the state as it was when the manager was resolved, so later reducer updates never appear. The property should always return the current session state model.

Today the SessionManager constructor copies sessionState.Value.StateModel into a get-only StateModel property. The constructor comment says the manager is registered as transient, so each resolution freezes the model at that moment. A component that injects the manager once and then dispatches actions keeps reading the old snapshot. The injected IState<SessionState> already knows the live value, but we throw it away after construction.

Instead I will store the IState in a private readonly field and make StateModel an expression-bodied property that reads _sessionState.Value.StateModel on every access. That keeps the public name and type, so callers need no edits. Re-resolving the manager after every update would be clumsy and would depend on registration lifetime. BusinessActions and _dispatcher stay as they are. A test should dispatch an action that changes the state model after the manager is built, then check that StateModel reflects the new reducer output.